In the chat command's can-execute check, the current group is held in a variable named `cg`, so the rule about personal and ad-hoc groups is hard to follow at a glance. Give it a descriptive name so the rule reads clearly, with no change in behaviour.

The check collects the selected contacts and selected groups, then fetches the current group from `_contactService` into `cg`. When a current group exists, chat is allowed only if no contacts are selected, at most one group is selected, and the group is neither personal nor ad-hoc. Otherwise the code falls through to the branch covered by the comment about zero or several contacts with no current group. The abbreviation `cg` sits right next to `selectedPg`, which already makes the reader decode short forms, and `cg.IsPersonal` and `cg.IsAdHoc` say nothing on their own about which group they mean.

I am renaming `cg` to `currentGroup`, which matches `GetCurrentGroup`, and updating each use. I am leaving `selectedPg` alone to keep the change narrow, though it could get the same treatment later. The conditions, their order and the null check stay exactly as they are, so existing tests of this check should pass unchanged. No new test is needed beyond checking that it builds.